On macOS, drawing an image with a source rectangle through the DrawImage overload that takes integer coordinates ignores that rectangle. The whole image is drawn. Drawing only part of an image, such as a single cell's area, needs to show just that region, unscaled and at the given position.

The integer DrawImage(Image, int x, int y, Rectangle srcRect, GraphicsUnit) override in the OSX graphics class ignores srcRect entirely. It draws the full OSXImage's NSImage into a rectangle sized to img.Width and img.Height. To flip from top-left to Cocoa's bottom-left origin, it places that rectangle at Bounds.Height - y - img.Height. Because of this, callers that pass a sub-rectangle get the whole image instead of the part they asked for.

I'll use NSImage's Draw overload that takes both a destination and a source rect. One catch: AppKit clips the source to the image bounds and then scales it to fill the destination. Callers may pass a source larger than the image, like a cell's area. So I'll intersect srcRect with the image bounds first and make the destination the clipped source's size, which keeps the drawing unscaled. The source's y also has to be flipped, to img.Height - src.Y - src.Height, and the destination's y uses src.Height instead of img.Height. I'll use SourceOver at opacity 1.

A test should check three cases: a sub-rectangle draws only that region at (x, y), an oversized source draws the image at its natural size, and a source with a nonzero Y picks the correct rows. The float overload probably needs the same review.